The achievement reporting, ball indexing and banner layout code in the Game class carries casts that do nothing: a float cast on a value already promoted to float, a Ball cast on the result of the generic GetComponent<Ball>(), and a float cast on an int expression passed where a float is expected. They add noise, make readers wonder whether the conversion matters, and are the kind of thing code analysis flags as redundant. I want these casts gone so the code reads plainly. Achievement percentages, ball indices, banner scale and close-button position must come out exactly as they do today.

The play-count achievement block reports progress as the play count cast to float, divided by 1000.0f, 100.0f or 10.0f, and multiplied by 100.0f. Because the divisor is already a float literal, C# promotes the int to float before dividing. The explicit cast changes nothing. Without it the division is still done in floating point, so a play count of 50 still reports 50 percent for the PLAY_100 achievement and is not truncated to zero. This holds for all three branches. I checked that each divisor really carries the f suffix, because with an int divisor removing the cast would quietly turn this into integer division.

In the ball re-indexing loop, ballObj.GetComponent<Ball>() already returns a Ball, so the (Ball) cast does nothing. The cast on the ArrayList element, (GameObject)ballList[i], is different. An ArrayList hands back object, so that cast is required and I leave it alone.

The banner code has two cases. The scale calculation casts texture.width and texture.height to float before multiplying by 1.1f. The multiplication by a float literal promotes them anyway, and the division by W_WIDTH or W_HEIGHT then happens on a float, so the scale value is the same. The close-button position wraps texture.width / 2 - 10 in a float cast. The cast sits outside the parentheses, so the division is integer division either way. Passing the int straight to the Vector3 constructor converts it implicitly to float, which gives the same value as the explicit cast. The thing to avoid is moving a cast inside that expression, because that would change the result for odd widths. I am only removing the outer cast.

Nothing outside these lines needs to change, since every edit keeps the same type and value. No test exists for this code that I know of. If I add checks, they should confirm three things. The reported progress for a few play counts matches the old formula, including values below 10 and between the thresholds. The banner scale for a texture larger than the window is unchanged. The close-button localPosition for both an even and an odd texture size is the same as before. A compile with analyzer warnings enabled should also show these redundant-cast notices gone and no new ones.